The test fixture wraps construction of the app's SOAP client in a one-line helper whose only content is a call to the constructor. This extra layer adds nothing: readers have to jump to the helper to learn that each call site simply builds a fresh client, and the "app's own SOAP client" comment sits on a wrapper rather than where clients are made. The tests should construct the client directly at each use, so that what each test creates is visible in place. Test behaviour must not change.

Right now every test that needs a second player, such as the "Bob" registrations, calls a private static helper, NewClient. All it does is return a new gs50s. The tests that use a bob variable and the ones that call Register straight on a fresh client all go through it. It has no shared state, configuration or caching, so it is a pure alias for the constructor. It also appears below StartApp, away from the tests.

I'll inline it. Each call site becomes new gs50s(), and I'll delete the helper along with its comment. The other option would be to keep the helper and extend it, for example to set a URL or timeout. But nothing in it configures the client, and Register already takes a gs50s, so the type name is visible in the fixture anyway. gs50s is an unclear name. The helper's comment was the only explanation of it. I'll probably keep a short note near the first direct construction, or near Register, so that the meaning isn't lost.

Each test still gets its own fresh instance, as before, so how clients are shared across tests does not change. The using blocks for the server process and host session are untouched, and gs50s isn't disposed now either. I need to check the other test files in the project for calls to NewClient. If any exist, they must be inlined the same way, or the build breaks. No new test is needed. The existing registration, name-taken and opponent-list tests should pass unchanged, which shows the refactor is behaviour-neutral.